When a query fails while counting a seller's pending receipts, or while exporting a seller's data, the database connections and commands opened for that work are never closed or released. A long-running job processes many sellers and leaks connections on every failure, which can exhaust the pool. Resources must be released on every path, success or error.

The counting method opens cnn, builds cmd, and runs a count against PDA_Recibos. It may then open a second connection, cn2, to the elsifcomnet database to count ECN items. Cleanup runs only at the end of the straight path: cn2 is closed and disposed after its ExecuteScalar, and cmd and cnn are disposed just before the return. If any ExecuteScalar, the cast to int or cn2.Open throws, none of that runs. The export method already catches exceptions and writes them to the event log, but cnn and cnnexec are not disposed in that error path. I'll wrap the counting body in try/finally and keep the existing cleanup calls inside the finally blocks. The cn2 work gets its own inner try/finally, so it is released even when the outer connection is fine. In the export method I'll add a finally that disposes cnn and cnnexec.

I'm choosing try/finally over converting everything to using blocks. It keeps the existing structure and indentation churn small, and it also keeps the early return -1 path untouched. Disposing a connection that is already closed is harmless, and Close after a failed Open is too. I still need to check that cnn and cnnexec are assigned before the try in the export method. If either can be null there, the finally would throw. A test should force the count or export query to throw and then confirm that each connection ends up closed and disposed.